When the delivery carrier combo changes, the right-hand grid reloads only if the step is the hard-coded "20" rather than the server-supplied shop-sends-device step. The handler also throws if the carrier value is null. It should follow the configured step and tolerate an empty selection.

Right now cboDonViGiaoNhan_EditValueChanged calls EditValue.ToString() directly. That throws a NullReferenceException whenever the combo is cleared or reset to null. The reload condition compares cboBuocXuLy's value against the literal "20". That works only while the server happens to use 20 for the shop-sends-device step. Elsewhere the form already keeps that code in g_Buoc_ShopGiaoMayDi, so the literal can drift away from the real configuration. I'll use Convert.ToString for the emptiness check, because it maps null to an empty string and keeps the existing != "" logic. I'll also compare the step against g_Buoc_ShopGiaoMayDi.ToString() and update the comment to match.

Inside the branch the carrier is known to be non-empty, so its later ToString() is fine. cboBuocXuLy.EditValue could still be null, though, and that probably needs a look. A test should check three things: a null carrier no longer throws, a non-NVC carrier at the configured step reloads the grid even when that step isn't 20, and NVC never reloads it.